The report tests only check the rows a report returns. They never check the record count that the same report gives when a caller asks for the total instead of the rows, and paging screens depend on that total. A count query can drift from its row query, for example by dropping a filter or counting at a different grain, and no test would fail. Each report test should also ask for the count under exactly the same criteria and check it against the expected total. This covers both the reports that return typed rows and those that return JSON text.

Today each test builds its criteria with Caller.Criteria, calls the report once with paging arguments of -1, -1 (which probably means no paging), and asserts on the rows it gets back. That covers the canteen detail, increment list, all-in-one, location-wise employee list, PTax slab and CTC register tests here, and the report tests in the other test files as well. The count path of each report is never run by a test. If its WHERE clause or joins differ from the row query, a paged grid would show a wrong total and nothing would catch it.

Each test should therefore make a second call with the trailing boolean set to true, so the report returns its count instead of its rows. I will hoist the criteria into a local, named for what it selects (march, employee, period, criteria, year). Both calls then provably use the same filter, and the test reads as "these rows, and this many of them". Leaving the criteria inline twice would invite them to drift apart over time.

The count comes back in two shapes, and the assertions have to match each one. The reports that return typed rows give a single row carrying NumberOfRecords, so I assert on .Single().NumberOfRecords. The reports that return JSON text, such as GetEmployeeAllInOneReport here and the MISC, strength and work-hours reports elsewhere, return the count as a bare string, so I compare against "1", "2" or "4" as text. I considered comparing the count with rows.Count computed at run time instead of a literal. I am choosing literals because the row count is already pinned by Assert.Single or by the expected sequence, and a literal states the intended total outright.

The values need care. Where a test in this file asserts a single row, the count is 1. PTax slab lists two month rows, so its count is 2. On the other side, Form12BB has 24 rows, and the break-time test has two employees. The count is not always the number of displayed rows, though. The strength report returns one unit row, but its count is "4", which is probably counted at the employee level. Its criteria also gain period dates so the count query has the range it needs. So I take each expected count from the seeded data, not assume it equals the visible rows. GetEmployeeCTCRegisterReport still passes its leading 0 type argument in the count call. GETCanteenDetailReport keeps its 2.

The other report test files get the same treatment, since the flag applies across the DAL's report methods. Wherever a test reused the result of a single call, I restructure it so the count call sits beside the row call. Tests that go on to check specific fields, like LastRevisionDate on rows[0] or the location-wise posting fields, keep those checks unchanged after the count assertion.

What the tests pin down is that, for identical criteria and login, the count call returns the exact expected total: 1 for the single-row reports in this file, 2 for PTax slab, and so on. They also pin the return shape: a single row with NumberOfRecords for typed reports, and a plain numeric string for JSON reports. A count query that ignores a filter such as DepartmentId, OUId or EmployeeId would then fail straight away.